The recharge shop and the main window have no tests. The shop also identifies the item being bought to the payment SDK by the catalogue entry's `index` field, not by its game goods id, so the purchase may not name the item the player picked. The buy request should carry the item's game goods id. Two tests are wanted. One checks that the shop lists items with their prices, and that a purchase the payment answers as unpaid tells the player so and leaves diamonds unchanged. The other checks that the main window opens and shows resources, follows updates, and fills the warehouse bar.

When the player presses buy in the recharge shop, the handler takes the `WCGPHPGameGoodsInfoConfig` at the chosen position in `goods`. It passes that item's recharge price, show count, name and `sdkGoodsId` to `WCGSDKAPIPayMgr.buy`, with `BuyCallBack` as the continuation. The third argument is `info.index.ToString()`. Every other argument before the empty string describes the item itself, and `game_goods_id` is the field that actually identifies it in the catalogue. `index` is probably a position or sort value that is not guaranteed to be filled in. An entry built directly, as a test builds one, would leave it at its default. So the identifier sent with the purchase would not point back to the goods the player chose.

The fix is to pass `info.game_goods_id.ToString()` in that slot. I could instead make sure `index` is always set when the catalogue loads, but that keeps two identifiers for the same thing and ties correctness to loading order. The id is already the catalogue's key, so using it directly is simpler. Nothing else in the call changes. Whatever later reads that identifier still needs a look, to confirm it expects a goods id rather than an index.

For the shop test, I add one goods entry to `WCGPHPGoodsConfigMgr.goodsInfoCfgList` with a name, a shown price, a recharge price and an sdk goods id. I open `GUIWndRechargeShop` with `EnumGoodsType.Other`, tick once and render the text screen. The screen should contain the name "Pile of gems" and the price "$4.99". The buy button's path is not known in advance, so I search the rendered lines for one ending in `/btnBuy [button]`, strip the suffix and click it. The test environment's payment answers unpaid. After running the engine for a second, the screen should show "PayFail", and the diamond total from `CurrencyMgr` should equal what it was before. The `finally` block hides the window and clears the catalogue, so the added entry cannot leak into other tests.

For the main window, I want the test to follow the real opening path: register `GUIWndMain` with `SlgUIMgr.AddInitUIObj`, then `loadAllObj` with a callback that shows it. Resources arrive through `GSSubDealer_100_005_UserResNotice`, using a buffer with a count followed by type and amount pairs for gold, wood and grain. A warehouse arrives through `GSSubDealer_100_007_CreateSuccessNotify`. After a tick the window must report `isShow`. The gold, wood and grain texts must match `StringUtil.UintConversion` of the sent amounts, so the test holds no matter how large numbers are formatted.

For the grain slider, I compute the expected fill the way the game does: find the warehouse through `CityBuildModel`, resolve its upgrade id for its level, and read `Capacity` from `BuildingWarehouseTable`. Then I compare 5000 divided by that capacity against `sliderGrain.value` to three decimals, which leaves room for float rounding. Taking the capacity from the table, rather than a hard-coded number, keeps the test valid if the table's data changes. I also send a second notice carrying only gold, to check that the window follows updates while it is open. That notice has a count of one, so it also checks that an update naming a single resource is handled.

Edge cases I keep in mind are shared singleton state and cleanup. The main window is hidden in `finally`, so a failed assertion does not leave it shown for later tests. Both tests read global state from `CurrencyMgr`, `CityBuildModel` and the catalogue. So the shop test captures the diamond total at the start instead of assuming zero, and it clears the catalogue afterwards.